Quest progress can count a single action more than once. QuestManager subscribes to about fifteen global game events when it is enabled and tries to unsubscribe when it is disabled. The unsubscribe never takes effect, so after the component is disabled and re-enabled, one forge, purchase, level-up or stage clear reaches the quest logic twice, or more each time. A disabled manager also keeps receiving events. Each event should reach the quest logic exactly once while QuestManager is enabled, and not at all after it is disabled.

Right now QuestManager registers each global event (OnEnterStage, OnStageCompleted, OnForgeEquipment, GainGold, UseGold, OnBoardItem and the rest) in OnEnable with an inline lambda that forwards to OnGlobalEventTriggered along with the event type. OnDisable calls RemoveEvent with what looks like the same lambda. It is not the same. Each lambda expression there is a separate closure, so it produces a different delegate instance that captures this. RemoveEvent is probably looking for an equal delegate, finds none, and leaves the original subscribed.

The result is that every enable/disable cycle leaves one more live handler per event type. Task counters advance several times for one action. The manager also keeps reacting while disabled, and the stale delegates hold a reference to it. The mistake is easy to miss because the two blocks of code look symmetrical.

I need OnEnable and OnDisable to pass the exact same delegate object for each event type. One option is to write fifteen named one-line methods, one per event, and pass method groups. That is a lot of boilerplate, and each new event type would need another method. OnGlobalEventTriggered cannot be passed directly either, because it needs the event type and the event parameter dictionary does not carry it. My plan is to keep one delegate per EventType in a readonly instance dictionary of EventManager.EventDelegate<Dictionary<string, object>>. A small lookup creates the closure the first time a type is asked for and returns the cached one after that. Both the register and the remove sites call that lookup. The registration lines stay readable, and adding an event means touching only those two blocks.

Edge cases: the cache is per instance, which is right because the closures capture this. If OnDisable ever runs for a type that was never registered, the lookup just creates a handler and removing it does nothing harmful. The dictionary is filled lazily and never cleared, so repeated enables reuse the same delegates instead of piling up new ones. I should check that RemoveEvent in EventManager compares delegates by equality and removes the right entry. I should also check how it handles the typed overload for Dictionary<string, object>.

The same pattern of an anonymous lambda removed by another anonymous lambda probably exists elsewhere. The StartGame subscription in PanelCamp needs the same treatment. There a named overload taking the save index is enough, since no extra state is captured. GuideManager also needs typed subscriptions, paired with named methods so that they can be removed. Other callers of RemoveEvent with inline lambdas need a look. Separately, any raiser that should drive stage-completion quests has to send an event this manager actually listens to. Tower battles currently send RecordTowerBattle rather than OnStageCompleted.

A test should pin down that after disabling and re-enabling QuestManager, raising one event such as OnForgeEquipment advances a matching task by exactly one step. It should also check that while the manager is disabled, raising the event leaves progress unchanged. At the player level, the quest flows should still finish normally: completing quests raises the title rank, and daily quests appear, can be marked and can be cancelled. That confirms the handlers still fire once each after the switch to cached delegates.